LoginForm, the dialog that downloads a personality or an alias to a radio, is nearly unreadable. Its mode type, its resource and message helpers, and the long accessor chains into the open configuration all use names that say nothing. One name is even reused for unrelated actions, such as reading settings, creating a target and copying a target. That makes it hard to check the alias and personality flows, the ID handling or the model checks. Please give these types, methods and accessors descriptive names, in this form and its callers, with no change in behaviour.

The form runs in one of two modes, Alias and Personality, held in a field of type `gg`. Around that mode it does three jobs. It loads and applies a font through `FontLoader.buu`. It fills its captions through `TextResources.bxi(n)` and reports errors through `MessageBoxHelper.afx`. It reaches into the open configuration with chains like `_commandData.sk().__n4f1d144409ddda94b2f4db13().__n752490a6f4011b3a1bd2f449().__ne9e79a1d24e290bc54d8ba61(id)`. That chain reads and writes the radio ID. On the read device config, `bum()` returns the model, `dnf()` the address pair, `dng()` the function code and `dni()` the version. None of these names tells a reader what the code is doing.

The worst problem is overloading. The same long name `__n752490a6…` does four different things. With no arguments it returns the device settings. With a model, address and code it creates a fresh target. On a target, with a `DeviceConfig` argument, it replaces the config. On the factory's target, with another target, it copies that target in. `bum` also has several meanings. With no arguments it returns the model. On a target's device config it takes a FunctionCode, an AddressPair, a Version or a string, and each of those stores a different field. I plan to give each of these its own name. Settings become `GetDeviceSettings`, creating a target becomes `CreateTarget`, replacing the config becomes `SetConfig` and copying becomes `CopyFrom`. The mode type becomes `LoginMode`. The helpers become `TextResources.GetString`, `MessageBoxHelper.Show`, `FontLoader.Load`/`Apply` and `Logger.Reset`/`Begin`.

I am renaming the types themselves, not wrapping them in readable local helpers. Wrappers would leave two names for each operation, and the unclear ones would stay at every other call site. That means the `ConfigTarget` and `DeviceConfig` classes get real accessor names, and every caller moves to them. SelectionDialog also uses `FontLoader`, `TextResources` and `ControlNames`, so it changes in the same pass. The other users of these helpers still need a look so that nothing keeps the old names.

The overloads are the delicate part. Attaching the address pair and the function code both become `Attach`, split by argument type, which keeps the same shape as before. The version moves to a property setter. The device ID read from the radio is a string, so it goes to `Update(string)`, and that overload stores the serial number, not the address pair. I must check that overload resolution still picks the same target as before for each call. Otherwise a device ID could end up in the wrong field without any error. `GetSerial` returns the address pair, and the name does not obviously say so. I will keep to whatever `DeviceConfig` defines and not rename that one here.

Behaviour has to stay exactly as it is. That covers several paths. In alias mode, closing the dialog writes `_initialId` back whenever it is non-zero. `SetCurrentId` writes each ID to the device settings. The alias path runs the family check against the open configuration's model. The personality path sets `_createNew` when there is no configuration, when the form is locked, or when the model code differs. The precondition guards and their message numbers must stay unchanged. Only the names change.

A test should pin down several things. Closing in alias mode restores the opening ID through the settings, and a zero ID writes nothing back. After `DownloadPersonality` builds a target, the password, version and device ID land in their separate fields. The device ID must end up in the serial number, not the address. For a model with a parent, the address pair and function code are copied into the new `DeviceConfig`. Finally, on success the target is copied into the open configuration, not replaced.